When the work inside one of the service base's Run helpers throws, subscribers are left stranded. The store state is set to Loading and published, but nothing follows, so anything watching the state (spinners, disabled buttons, dependent views) believes the operation is still in progress forever. We need a failed operation to be visible as a failure: listeners should get a distinct failed state when the work throws. Callers must still see the original exception as they do today, so existing error handling keeps working. This should hold for every Run variant, sync and async, with or without a result.

Each Run overload in ServiceBase<T> does the same three steps. It sets _state through SetState.Invoke(Pattern.StoreState.Loading), publishes it on _serviceLayer, runs the expression, then sets and publishes Loaded. If the expression throws, or the awaited task faults, control leaves before the Loaded step. The last thing any subscriber saw is Loading, and _state stays Loading as well. The doc comment even records this as the current contract. That is the bug. Observers cannot tell an operation that is slow from one that is dead.

The fix is to wrap only the expression call in each overload in a try/catch. On any exception it sets and publishes a Failed state, then rethrows with a bare throw so the stack trace is kept and callers behave exactly as before. I considered try/finally with a success flag. A catch-and-rethrow states the intent more directly, though. It also avoids publishing Loaded on the failure path. I keep the Loaded publish outside the try. That way an exception thrown by a subscriber while Loaded is being published is not mislabelled as a work failure. For the value-returning overloads I declare `T2 result` before the try so it can be assigned inside and returned after. In the async overloads the await sits inside the try, so faulted and cancelled tasks both land in the catch. Cancellation therefore also publishes Failed. That seems acceptable for now but is worth noting.

This depends on Pattern.StoreState having a Failed member. If it does not exist yet it has to be added to the enum. Any switch over StoreState in consumers or stores probably needs a look so Failed is handled rather than falling into a default branch. The doc comment on Run must be updated to say Failed is published and the exception propagates.

Tests should cover each of the four overloads with a throwing expression. The published sequence should be Loading then Failed, with no Loaded. The original exception should reach the caller unchanged. The async cases should use a faulted task. A success-path test should confirm Loading then Loaded still happens and that the return value comes through.